On Mono, the lookups that pick a user's project or model path from the model catalogue come back empty: the last-used project path is "" and the latest model path is Nothing, even when the user has perfectly good models in their own folders. On Windows the same lookups work. Models stored under the public (common) documents folder should still be skipped as public models. But when the platform cannot name that folder, no model should be treated as public, so that Mono users get their own projects and models back the way Windows users do.

Right now every filter that separates user models from public ones tests whether the model's FilePathAndName starts with Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments). Under Mono that call returns an empty string. Any string starts with "", so every model counts as public. The userModels sets in both path lookups come out empty. In GetLatestProjectPath, userModelWritables and the fallback inside selectableModels are empty too. The result is "" from the first two lookups and Nothing from GetLatestProjectPath. The DistributionModel filtering never gets a chance to matter.

The same test appears at four places in this file, all written inline. I want the empty-folder case handled the same way at every one of them, so I'll pull the test into a private shared helper, IsInPublicFolder. It returns False when the common documents folder is "" and otherwise keeps the current StartsWith test. I could instead add an emptiness check at each call site, or read the folder once into a field. Repeating the check invites one site drifting from the others. Caching changes when the folder is read, and that buys nothing here. The helper reads the folder on every call, as the inline code did, and leaves Windows behaviour as it was.

The edge case that matters is "folder unknown", and there the answer is "nothing is public". That leaves the writable and distribution-model preferences working normally, so a writable user model still wins over a DistributionModel. Nothing else in this file depends on the public-folder test. The negated-ModifyDate selection and the empty fallbacks stay as they are. The comment in GetLatestProjectPath that mentions CommonDocuments still reads correctly.

A test should check two things. First, with an empty public folder, a model at an ordinary user path is returned by all three lookups. Second, with a real public folder path, models under it are still excluded and only models outside it are chosen. Environment.GetFolderPath is hard to stub, so the practical check is probably a run on Mono plus a run on Windows against the same catalogue.